In the settings form, the menu radio buttons (Micros, Opera, Fidelio, eBar, Spasoft, QUASANIX, Rudo) currently read and write the ENU's app type. They should be the ENU's "Menu" setting, which decides, for example, whether an Opera/Fidelio bill's receipt gets printed. Saving the form must leave the separately kept app type untouched, and reopening the form must show the saved menu choice.

Right now the form loads `Value("ENU", "AppType")` to decide which button in `AppTypes()` is checked. On save it writes the checked button's text back as "AppType", normalising it through `Enum.TryParse` into an `App.AppType` spelling. So choosing Fidelio or Spasoft overwrites the app type, and the "Menu" row that receipt fiscalization reads is never written. I'll rename the button group to `MenuButtons()`, load and save "ENU"/"Menu", and store the button text as it is. Running it through the enum no longer makes sense because the value is not an app type. The app type row is then one that no form writes.

The test fixture seeds the Menu row with TYPE "Menu", while the form reads TYPE "ENU", so that seed has to move to "ENU". The form test should check Fidelio and reopen the form to confirm the button is still checked. It should also assert that `App.settings` holds ENU/Menu = "Fidelio" and that AppType keeps the fixture's "unknown" value, instead of asserting `App.appType` is spasoft.